The number of leading key fields is hard-coded as a bare 4 in the array-position helpers of the grouper code. Along with the other record-layout literals, it should become a single named value, so the layout assumption is explicit and sits in one place.

GetArrayWertNachKEYFelder and the helper that calls GetWertAusArray both subtract a literal 4 from the requested position. The 4 stands for the four leading key fields that the split record does not contain, so position 5 maps to sArray[1]. The same number sits in two places with only comments tying them together. Elsewhere, the IK length 9 and the Entgeltschlüssel length 8 are being moved to Konstanten at the same time. So I replace the literal with AnzKeyFelder, the same value under a name.

I am not changing behaviour. A position below the key-field count still goes negative. In the first method, the Length guard does not catch a negative Pos, so the index throws. The second method hands the negative pos on to GetWertAusArray. The existing comments still describe this correctly, but they say "four", so I should check they stay in line with the constant. I still need to confirm that AnzKeyFelder exists and is 4. Tests should pin down that position 5 returns sArray[1] and that a position past the end returns an empty string.